The host-facing wrapper tests only prove that objects built with no arguments can be configured through setters. Nothing checks that constructors taking arguments (a stamp facade given input and output files, a converter given a document, paper size, page settings, margins, TIFF settings and devices) actually keep what they were given. Nothing checks that derived objects, such as an RSA algorithm info or a PNG device, are accepted as their base types. The resolution test even sets X and Y again after construction, which hides whether the constructor stores them. These gaps should be covered by tests.

Today the tests mostly follow one pattern: build a wrapper object with its parameterless constructor, push values in through setters, and read them back. That proves the property bridges work, but not the parameterized constructors. The resolution test is the clearest case. It calls ctor_001_Resolution(150, 300) and then immediately calls set_X(resolution, 150) and set_Y(resolution, 300) before asserting. If the constructor dropped its arguments, the test would still pass. I want to remove those two setter calls so that the getters report only what the constructor stored.

The need is coverage of two things that are easy to get wrong in a marshaling layer. The first is that arguments passed through a constructor, both strings and object handles, reach the managed instance intact. The second is that base-type wrappers accept derived instances. For strings I use the existing HostString helper and read the result back with HostFixture.TakeString. That covers the stamp facade built from "in.pdf" and "out.pdf", and the paper size named "Letter". For object arguments, comparing values is not enough. A getter that returned a copy, or a fresh default object, could still match on fields. So I compare identity: I resolve both the handle I passed in and the handle the getter returns with GenericMarshaler.ToObjInstance, then use Assert.Same. This applies to the converter's Document, to PageSettings built from the printer, to the PNG device's Resolution, and to the TIFF device's Settings.

For the hierarchy checks, I use the btp_IsAssignable entry points on the base wrappers. I check that the PNG device is assignable to both the Device and ImageDevice wrappers. I also read its resolution through the ImageDevice wrapper rather than the PNG one, so the inherited getter is exercised on a derived instance. For signatures, I make a plain RsaAlgorithmInfo, as the library reports them, and check that the signature algorithm info wrapper accepts it. Then I read KeySize through the keyed wrapper. A fresh instance should probably report 0, and that is the value I pin. If the library default turns out to be different, that assertion needs adjusting, not the wrapper.

I also want one static accessor. getsa_A4 on the printing PaperSize wrapper should give back a real Aspose.Pdf.Printing.PaperSize, so I check the type with Assert.IsType. Margins get a four-value constructor, and I check the first and last values, Left and Bottom. Checking Bottom matters because it would catch arguments stored in the wrong order.

Edge cases are mostly about handle hygiene. Each getter that returns an object presumably hands out a new handle, so I free those handles too: bound, printerBack, deviceResolution and settingsBack. Where I hand a host-made object to a wrapper, I free it alongside the rest. I add each new handle to the existing HostFixture.Free calls or to a new one. The rsa handle joins the signature test's existing Free list. In the device test I free the new handles before the page work starts, so the rest of that test is unaffected. After the facade, signature and TIFF device blocks I assert HostFixture.Errors is empty, so a marshaling failure is reported where it happens and not in a later, unrelated assertion.

Nothing outside the tests should need to change. The new assertions rely only on wrapper entry points that presumably exist already, and that still needs a quick look for each name. What the tests pin down is this: constructor arguments are preserved, object arguments are kept by identity and not copied, derived instances pass base-type assignability checks, inherited getters work through the base wrapper, and none of this raises host errors.